After the installer process runs, its captured output streams are held in variables whose names are the reverse of what they hold: the one called "errors" holds standard output and the one called "normal" holds standard error. A comment has to explain this. It invites mistakes in the failure checks. The names should match their streams, with no change in behaviour.

Right now the code starts the installer and drains both pipes at once before WaitForExit, so a child that fills one pipe cannot block. The results go into two tasks. `errors` reads StandardOutput and `normal` reads StandardError. The failure checks use `normal.Result`, so they really do look at standard error: a nonzero exit throws IOException with "安装未完成：" plus that text, and any non-blank standard-error text also throws. The logic is right. Only the names are backwards, and the comment spells out the swap because nobody would guess it. The risk is that someone edits the checks, trusts the names, and ends up failing on ordinary stdout chatter.

I'll rename the tasks to `output` for standard output and `errors` for standard error. I'll point both checks at `errors.Result` and drop the comment's explanation of the swap, since it is no longer needed. I'm keeping the ordering as it is: both reads start before WaitForExit, then Task.WaitAll on both. The exception messages also stay as they are. A test should confirm the same results as today: a nonzero exit reports the stderr text, stderr text with exit code 0 still throws, and stdout-only output does not throw.